Round names that contain an apostrophe (for example 必'答题) must still load their sub-rounds and show the right window title. Today the sub-round lookup builds its SQL by pasting the name in with hand escaping. No test covers such a name, so a slip in that escaping would go unnoticed.

When a round is chosen, the window sets its title from MyModule.Str_huanjiename and loads sub-rounds from 系统设置. It builds the SQL by string concatenation, with Replace("'", "''") doing the escaping. That works only as long as every caller remembers to escape. The helper getDataTable accepts just a SQL string, so there is no other way to pass a value. I'd rather bind the name as a parameter. I'll add an optional params SqliteParameter[] to getDataTable and attach it to the adapter's select command. Existing callers that pass only SQL keep compiling unchanged. The window then queries with @name, which needs the Mono.Data.Sqlite import.

To pin this down, the existing window test should rename the round to contain a quote before the window opens. It has to do that in both 环节设置 and 系统设置 so the rows still match each other. It should then assert that clicking the second sub-round gives the title "必'答题 第二轮 20分". That shows the lookup found the rows and the quote came through intact.